The room message handler in our card game client is hard to read and maintain. Locals that hold strings and numbers popped from server packets have meaningless names like serial1 through serial5 or SDin1FirstCard, so the switch cases don't say what they carry. The protocol value is cast again even though it is already typed. Two timing values, the jackpot-refuse delay and the exit-to-lobby wait, are hard-coded literals instead of coming from our shared server timing definitions. Please clean this up so the handler reads clearly and its timing follows the shared configuration. Packet decoding must not change.

The handler reads a short protocol id from the message and immediately converts it into a typed PROTOCOL value. The logging that follows, including the Debug.Log line, the debug view put and the printServerState call, still wraps that variable in another (PROTOCOL) cast. The cast does nothing, and it makes the reader wonder whether two different things are involved. I'll use the typed variable directly with its ToString. The log text stays the same, because the enum formats the same way either way.

Inside the switch, each case pops a payload and hands it to playManager, but the locals are named serial1 to serial5. Only the ROOM_UID_INFO one is actually a room serial. The others are room info for GET_ROOM_INFO, a new user's info, an exiting user's info, and room info resent when a new round starts. I'll name each after what it holds: roomSerial, roomInfo, newUserInfo, exitUserInfo and newRoundRoomInfo. The card cases are similar. SDin1FirstCard and NDin1FirstCard and their second and third counterparts are a string and an int32 passed to cardSent as a shape and a number, so firstCardShape and firstCardNumber, and the same pattern for second and third, say that plainly. These names are not local to each case. C# shares one scope across the whole switch, which is probably why the numeric suffixes appeared in the first place. The new names are all distinct, so nothing collides. I have to keep every pop_string and pop_int32 in the same order, because the wire format depends on it. The cardSent indices 0, 1 and 2 stay as they are.

Two calls carry magic numbers. JACKPOT_REFUSE calls JackpotEnd(1.0f), and EXIT_ROOM_SUCCESS calls ExitToLobby(true, 5.0f). The project already keeps shared timing values under CommOptions.ServerDefine. DelayTime_JackpotEnd and WaitTime_ReconnectionBlock_Short fit these two uses by name, so I'll reference them instead of adding new local constants. A constant private to this class would only create a second source of truth that can drift from the server-side definitions. It is probably right that the exit wait matches the short reconnection block, since the client shouldn't try to rejoin before the server lets it. Before relying on that, I need to check that the two fields are accessible from here and that their types are compatible with the float parameters.

This is where behavior could change without anyone noticing. If DelayTime_JackpotEnd is not 1.0 or WaitTime_ReconnectionBlock_Short is not 5.0, the jackpot teardown or the lobby transition will run on different timing. I'll look up their current values. If they differ, I'll treat the switch as an intended alignment and note it, not a pure refactor. Everything else here is renaming and should behave exactly the same.

No other file needs to change, as long as those ServerDefine members already exist with the expected types. The rest of the switch, including the SEND_ROOM_MESSAGE_REQ and GET_ROOM_INFO filters on logging, stays as it is.

For verification, a test that feeds the handler a FIRST_CARD message with a known string and int should assert that cardSent receives index 0 with those exact values. The same goes for the second and third cards. Feeding ROOM_UID_INFO should assert that playManager.roomSerial is set and roomSerialSafe is true. For the two timing calls, a test should assert that JackpotEnd and ExitToLobby receive the ServerDefine values, so a future literal creeping back in is caught.